The European up-and-in barrier call class no longer builds against the current data-feed and pricing libraries. It refers to security-type and barrier-type enum members that those libraries no longer have, and its volatility-term lookup helper uses a type location that has moved. The class should compile again and keep behaving as it does now. It should report its proper European call up-and-in security type and use the library's current barrier-kind value, the same way the other barrier option classes do. Until it builds, the whole options assembly cannot be built.

Right now the three constructors of FXOptionEuropeanCallBarrierUpIn set m_securityType to DataFeed.SecurityType.FX_OPTION_CALL_BARRIER_EURO_UP_IN and m_upperBarrierType to elbeRen.BarrierKnockInOutEnum.FX_AlwaysOut. INT_OnDeserialized sets the barrier type to that same value after loading, and its comment says it matches every constructor. FindVolatilityTerm is generic, constrained to elbeRen.FX.FXVolatilityTermStructure, and casts the result of GetVolatilityTermByExpiry to elbeRen.FX.VolatilityTerm. None of these names fit the libraries as they stand. The security type is now FX_OPTION_EUROPEAN_CALL_UP_IN. Barrier kinds are collapsed into KnockOut, as in the sibling classes: double-out call and put, and window up-out put. The volatility term structure sits at elbeRen.FXVolatilityTermStructure, with VolatilityTerm nested inside it.

I'm only renaming, not restructuring. Every assignment point changes in step: the three constructors and the deserialization hook. That keeps the invariant the comment describes. I'll pick the enum values the sibling classes use so this class stays consistent with them. Still, whether KnockOut is the right upper-barrier kind for an up-and-in option needs a look against how the base class and the calculator read m_upperBarrierType. I won't settle that here.

For the security type I'll qualify it as global::DataFeed. The constructor parameters still spell DataFeed.IDataFeed, but the bare DataFeed in the assignments probably resolves ambiguously inside the galdaLio namespaces. The touch-window class takes the same approach, so I'll follow it.

For FindVolatilityTerm, I'll change the constraint to the moved elbeRen.FXVolatilityTermStructure and the return type to the nested type. GetVolatilityTermByExpiry probably already returns that type, which makes the cast redundant, so I'll return it directly. It's worth confirming that the method's declared return type really matches, because otherwise dropping the cast changes nothing at runtime but fails the build. The early null return guarded by the (check ^ key) - 75 condition stays exactly as it is. Its purpose is unclear, and this task isn't about it. Other call sites that name elbeRen.FX.VolatilityTerm probably need the same adjustment, so I'll search for them.

A test should construct the option through each of the three constructors and assert the security type and the upper barrier type. It should also round-trip through serialization and confirm the barrier type is restored to the same value. For the helper, it should check that a matching term comes back from a populated term structure, and that null comes back when the guard condition isn't met.